The ProjectionData binding in the Com.Velbevan.Gnssserver.Gnss.Data.Coordinate namespace does not build. Its constructors pass JniHandleOwnership.DoNotTakeOwnership to the base constructor, and that enum member does not exist. Because of this the whole binding assembly fails to compile, so nothing that depends on the GNSS server bindings can be used. The four ProjectionData constructors should compile and should keep working as they are meant to today. That covers creating a new Java instance and the path where the runtime activates an existing Java object.

Four ProjectionData constructors chain to the base with IntPtr.Zero and JniHandleOwnership.DoNotTakeOwnership. These are the twelve-argument one, the copy constructor, the parameterless one and the protected Parcel one. JniHandleOwnership has no member by that name, so these constructors are the compile error. The neighbouring generated code, such as ReceiverCmdManager and GLMapEngine in their native callbacks, uses JniHandleOwnership.DoNotTransfer, and that is the member intended here. Each constructor then checks whether Handle is already non-zero. That happens when the runtime is activating a peer for an existing Java instance. In that case it returns early, and the copy and Parcel constructors keep their argument alive with GC.KeepAlive. None of that logic needs to change.

I am choosing DoNotTransfer over the other ownership values. The reference passed is IntPtr.Zero, so there is no JNI reference whose ownership could move. TransferLocalRef or TransferGlobalRef would claim a handoff that does not happen and would mislead anyone reading the code. DoNotTransfer says plainly that the base takes nothing. It also matches the usual binding convention for these "start empty, then create the Java object" constructors. The fix is a one-token substitution in each of the four constructors. Other bound types in the project probably carry the same wrong spelling, so I still need to search the rest of the bindings for DoNotTakeOwnership.

For verification, the binding project should build cleanly. A test should construct ProjectionData through the parameterless, copy and twelve-argument constructors and assert that Handle is non-zero afterwards, which confirms the Java object is still created and registered. Ideally a second test obtains a ProjectionData for an existing Java instance, for example through GetObject, to check that the activation path still returns early without creating a second Java object.